This file imports many statement namespaces it never uses: transaction, grant, plsql, sequence, revoke, analyze, comment, cursor, database, trigger, generic, merge, use, and dataTypes. The clutter hides the real dependencies and couples the file to unrelated modules. Trim the imports to what the file actually needs, with no change in behaviour.

The header pulls in about a dozen `com.zenvatix.swissqlapi.sql.statement.*` namespaces plus `sql.dataTypes`. The body seems to use only the insert, misc, and update statement types, `System.Text`, `System.Collections`, and the parser. The extra `using` directives are dead. They make the file look dependent on grant, trigger, merge, plsql and others when it probably is not. I'll delete those directives and keep the ones still in use.

Before deleting each one, I should search the file for simple type names that could come from that namespace, such as `SequenceStatement`, `CommentClass`, or datatype classes. If the build still compiles, nothing was needed. If it fails, that directive has to come back. I also need to watch for two namespaces that define the same simple name. Removing one of them could not change which type an unqualified name binds to, because the compiler already reports such a name as ambiguous while both are imported. This file needs no other changes, and there is no behaviour to test, so a clean build and the existing conversion tests passing are enough.